Several problems show up on this maintenance screen. Rows whose Jcr value is empty drop out of the reordered list entirely when the list is sorted by Jcr. The attachment card for the focused grid row loads attachments for the booking the screen was opened with, not for that row's order. If fetching the customer for a Gh fails, the grid is left in data-update mode and stops refreshing. The grid meant to hold project items also needs to be wired up when the form is built. Each row should show its own data and the grid should keep working after an error.

When the list is rebuilt around a Jcr filter, the code imports the rows matching jcrFilter first, then the rows from dtSource.Select("Jcr<>'...'"). In DataTable expressions a comparison with NULL is not true, so rows with no Jcr match neither query and quietly disappear from dtJson. I will extend the second query with "OR Jcr IS NULL" so those rows are appended after the matching ones, sorted the same descending order. Switching to a NOT (Jcr = ...) form would still lose the nulls, so testing for null directly is clearer. A test should confirm that the row count of dtJson equals that of dtSource when some Jcr values are null.

For the attachment card, ghNo is taken from yyInfo.YyOrderNo, the booking passed to the constructor, while gCh comes from the focused row of winGridGD. Each time the focus changes, the Ch key moves with the row but the Gh key stays on the original booking, so the attachments shown do not match the row. I will read YyOrderNo from the focused row with winGridGD.GetRCValue and update the comment to match. It still needs a check that every row in that grid has a YyOrderNo column. A test should move focus between rows with different order numbers and confirm that the Gh key passed to ReloadData changes.

The customer refresh calls BeginDataUpdate and then runs a lookup that may throw. Rows[0] fails when GetGhCustomer returns no rows, and the service call can fail too. When that happens, EndDataUpdate is never called and the grid stays frozen. I will wrap the work in try/finally so that EndDataUpdate always runs, and leave the exception to propagate as it does now. Lastly, after InitializeComponent I will assign winGridGSXM to winGridXM. That field is probably used elsewhere and is otherwise never set.